Two download loops add each element of sDownloadList to ReturnDownStreamList with an explicit cast to Stream, which looks redundant. The clutter invites analyzer warnings and suggests the list is untyped when it probably is not. The wanted outcome is cleaner code with download behaviour unchanged.

In both download paths, the loop walks sDownloadList by index and adds three things to parallel lists. It adds the element to ReturnDownStreamList after casting it to Stream, adds the original name from fileOrgNameAry to fileNameList, and adds an empty string to folderPathList, before the extension check. The comment above the adds in the first loop explains that the lists are kept index-aligned. The cast changes nothing at runtime if sDownloadList already holds Stream-typed elements, which is probably the case. I need to confirm that sDownloadList's element type is Stream or a subtype. If it were an untyped collection, dropping the cast would not compile.

I drop the cast at both sites rather than only one, so the two loops stay alike. I am not changing the element types or the order of the adds, so index alignment and the early return on a failed check stay as they are. I don't see a behavioural test to add beyond a clean build. An existing download test should still show the same streams returned in order, paired with the same names.